The character select panel checks the account kind against login-type names that the rest of the client no longer agrees on. It uses a guest value and a "handphone" value that other panels spell differently or not at all. The panel should tell guests from signed-in Kakao users the same way every other screen does. That keeps the Back button, the friend-list readiness check and the town-join friend update working.

Right now CharSelectPanel compares `userInfo.userLoginType` against `LOGIN_TYPE.GUEST` in two places: the Back button setup and the check for whether the SNS friend list is ready. When building `ReqTownJoinInfoData` it compares against `LOGIN_TYPE.HANDPHONE`. Elsewhere the same field is checked against `USER_LOGIN_TYPE.GUEST`, `LoginType.Guest`, `UserInfoSystem.UserLoginType.Guest` and `NetCommonInfo.LoginType.OFFLINE`. That is several names for one integer field, and it probably won't build consistently. I'm moving every caller onto one shared `UserLoginType` holder with `Guest = 0` and `Kakao = 1`. That matches the raw `!= 0` check the options panel already makes. I'm not adding yet another local enum in this panel.

The one judgment call is `HANDPHONE`. The comment says only phone logins send the friend update list. The non-guest accounts in this client are the Kakao SNS login and an in-house login (2), and the Kakao SNS login is the one whose `updateSNSFrnd` is meaningful. So I map it to `UserLoginType.Kakao`, and the comment's wording deserves a second look. A test should pin down three things. A guest skips the Back handling. A guest passes the friend-list gate regardless of `updateSNSFrndIsReady`. Only a Kakao login puts the mapped friend JSON into `updateFrnd`.